When a node with null entries in its content, child-node or table-data lists is marshalled, the stream becomes unreadable. Each sequence header announces more elements than are actually written, so the reader expects elements that never arrive and misreads everything that follows. The header count has to match what is actually written.

Right now the marshalling writes each sequence header from the list's full Count: SeqContent, SeqChildNode and SeqTableData. Then each loop skips null entries and writes nothing for them. The existing comment describes the failure itself. A list of 3 with one null announces 3 and writes 2, so the reader expects one more element than it gets. It then consumes bytes belonging to the next header or field, and the rest of the stream is misaligned. The cause is that the number written into the header and the number of elements marshalled come from different rules.

The smallest fix is to make the header count only the non-null entries. A FindAll with a non-null predicate does that without touching the loops. I could instead write some placeholder for nulls, but the reader probably has no representation for a null element, so dropping them is consistent with what is already on the wire. Nulls are not preserved, and after a round trip the list simply lacks those entries. A list that is entirely null now announces 0.

A test should marshal lists that mix null and non-null entries in all three sequences. It should check that each header equals the non-null count, and that unmarshalling restores the remaining elements and the fields after them intact. The reader side still needs a look to confirm it relies only on the header.